There is no regression coverage for the fall-into-a-hole recovery path. The case is a player who walks off a ledge, double jumps, falls into a pit with no ground below, and then presses jump again. That player should be taken out of play while falling, with input and movement disabled. A little later the player should be placed back exactly at its last ground contact, with control restored and no exceptions logged. This path mixes jump state, ground tracking and the safety teleport, so it can break quietly. It needs a scripted scene test that pins the behaviour down.

The tests in this file drive a scripted scene through SceneRun. Each builds objects from a JSON-like description, feeds timed input and advances frames, then asserts on component state. The existing test I can see checks that a death object becomes inactive after a run of frames. Nothing covers a player falling out of the level after using the double jump, or the hand-off to TeleportPlayerToSafety.

The scenario is this. A 4-by-4 ledge box collider sits at y -0.5. The player stands on it with a Rigidbody, a capsule collider, PlayerInputManager and PlayerController, plus a Visual child with PlayerVisualController. The player probably needs a camera rig to initialise without errors, so I add CameraManager and FramingCamera with flat and VR cameras, a listener and a FlatScreenCameraSettings asset. GameConfiguration and LevelSettings go on a config object. A Worlds RegionList asset with no regions is placed at the path the code probably loads from. Finally I add a Safety object carrying TeleportPlayerToSafety.

For input, the stick pushes right from frame 5 for 20 frames. Action1 is pressed at frame 10 for the first jump and at frame 25 for the double jump. The last press comes at frame 130, when the player should be well below the ledge with no ground beneath. I pick the frame numbers so the player clears the 4-unit ledge and falls. After 133 frames I expect DoubleJumpUsed to be true and the player's y to be more than 1 unit below LastGroundContactPosition.y. I also expect both MovementEnabled and Input.InputEnabled to be false, since the safety component should have taken the player out of play. I capture the ground position at that point rather than hard-coding it, because the last contact depends on where the player left the ledge.

Next I run 62 more frames, which is a bit over one second. I then assert that the player's position equals the captured ground position exactly and that movement and input are both enabled again. Exact equality on Vector3 is deliberate. The teleport should set the transform directly, not approach it through physics, so any drift would point to a bug. If the Rigidbody keeps moving after the warp, the assertion will catch that too.

Last, I assert that SceneRun did not log "[Exception]". A fall and teleport sequence that throws partway, for example from a missing camera reference, could otherwise look like a pass if state happened to be right.

The edge cases are timing ones. The late jump press must not trigger a third jump or reset DoubleJumpUsed. The out-of-play check has to read state before the warp. The frame counts may need tuning if the jump physics or teleport delay differ from what I assume, so I will confirm them against the actual TeleportPlayerToSafety timing. No production code changes here. This is a pure test addition, labelled J13 in a comment that describes the scenario.